The RDP plug-in misbehaves in three ways. GetStackState returns the numeric initial stack state as text instead of the state most recently reported by the stack, so callers never see real state changes. When plug-in initialization throws, the half-built static instance stays in place, so later calls use a broken object. Each reconnection to the stack-control named-pipe service, and each shutdown, leaves a channel factory open, which leaks resources over long sessions. GetStackState should report the current state, a failed start should leave no instance behind, and every channel factory should be closed.

GetStackState logs and returns m_stackState.ToString(). m_stackState is an int set during startup to ICASTACK_EVENT_NONE, and the comment there says it is reported until a state change replaces it. The state the stack actually reports is kept in m_currentStackState, probably as a string set by NotifyNewState. So GetStackState should log and return m_currentStackState directly. I'll leave the assignment to m_stackState alone, since other code may still read it. I'll reword its comment so it no longer claims GetStackState reports it. Before the first notification m_currentStackState may be null or empty, so I should check what callers expect in that case.

In the static initialization path, the catch block aborts m_rdpProtocolService and rethrows, but s_rdpPlugIn still points at the failed instance. Anything that checks s_rdpPlugIn for null, such as a later retry or a getter, would treat it as ready. Setting s_rdpPlugIn to null just before the rethrow fixes that. The abort still runs first, because it goes through s_rdpPlugIn.

In the reconnecting stack-control client, each attempt builds a new DuplexChannelFactory<IStackControl> from m_callback and NetPipeEndpointConfigurationName and calls CreateChannel. Only m_wcfChannel is ever closed, so the factory is dropped while still open. I'll keep the factory in a new field, m_channelFactory, and close it right after the old channel, both before building a new one and in the shutdown path. CloseWcfChannel probably takes an ICommunicationObject and copes with null, since it is already called on m_wcfChannel before any channel exists. I need to confirm that it also handles a factory and a faulted object. I could build the factory once and reuse it, but a factory that has faulted cannot be reused, so recreating it per attempt, as the code does now, is the safer choice. The order matters: closing the channel before its factory keeps the existing Closed-handler comment accurate.

Tests should pin down three things. GetStackState returns the string from the last NotifyNewState. A throw during initialization leaves s_rdpPlugIn null. Repeated reconnects and shutdown leave every factory created in a closed state.